When moving the database folder, the file copy keeps going through every remaining file after the user aborts the move. Also, the progress timer keeps firing after the copy finishes and the completion prompt appears. An abort should stop the copy promptly, and progress updates should end once copying is done.

The copy loop in the folder-move routine walks every path that Directory.GetFiles returns for sourceFolder, searching all subdirectories, and copies each file with no check for cancellation. The flag_abort_db_move field exists, but this loop never reads it, so an abort only takes effect after the whole tree is copied. I will check flag_abort_db_move at the top of each iteration and break out. This keeps the current file's copy intact rather than interrupting it midway. It means an abort lands between files, which is fine given the per-file granularity. I still need to look at how the rest of the routine and the timer behave when the loop exits early, and whether any partial destination state needs cleanup.

Separately, when copy_count reaches completion and SystemTrayMessageYesOrNo asks the user to confirm, progressTimer is still running and keeps updating progress behind the dialog. I will stop it right before showing that message. A test should set the abort flag mid-copy and confirm no further files are copied. It should also confirm the timer no longer ticks once the completion prompt shows.